The info button in the progress bar does not pulse. The info panel's button-scale tween has nothing to drive it, so the visual cue that draws the player to kitten stats never appears. The button should grow and shrink in a repeating ping-pong pulse.

The scene builder creates the info panel and sets `p.tweenScale` from Panel_info and `p.color_state`. It never assigns `p.buttonScale`, so the script has no tween for the info button. The test already reads `info.buttonScale.duration` and expects 0.8, so the field is probably declared elsewhere. Here I need to build a "button_info" object under `progress` and attach a `TweenScale` to it. The tween should start disabled, since the info script probably enables it when it wants the pulse. It should use PingPong style and run from `Vector3.one` to `Vector3.one * 1.2f`. I keep it in the same `Add<>` initializer style the file uses, rather than wiring it up later in script code.

The duration is not set here. The test expects 0.8, so that value probably comes from the tweener's default or from other code, and it still needs a check. The test should confirm the pulse is actually running. It waits 1.2, samples `localScale.x`, waits 0.4 more, and asserts the scale has changed. That would fail if the tween stayed disabled or did not move the button's scale.